Paths that use forward slashes, or a mix of "/" and "\", are split wrongly when the app looks for the last path segment. The file name used for numbering in the project tree picks up folder text. Every path should split correctly whatever separator it uses.

In the project tree, both the routine that builds a new file name from aFilename and the one that works out its number start the digit scan at LastIndexOf("\") + 1. If the path uses "/", that index is -1, so the scan starts at 0 and walks over directory text. The prefix and number that result then come from the wrong part of the string. Taking the larger of the last "\" and the last "/" finds the true final separator in mixed paths too. With neither separator present it still yields -1, so the scan starts at 0 as before.

I keep the index arithmetic rather than switching to IO.Path.GetFileName, because the loops need an offset into the full string. The same fix goes into the print header and BaseProjectTree. Where only the last segment or the folder part is wanted, as for the robot names and LastZipFolder, the Path helpers do the job. Tests should cover "dir/name12.src", a mixed path, and a bare name.